The `MethodDictionary` constructors and its `ReduceVector` override name their four integers width, height, horizontalResolution and verticalResolution. In the base logic, though, the first two are used as an origin and the last two as the extent. The names mislead callers and readers about argument order and meaning. They should describe what the values really are.

In `CommandInvoker.ReduceVector`, the first pair of integers goes into `ToolbarLayout` as a left/top corner, and the far corner is that value plus the second pair. The byte buffer `activeUri` is sized from the second pair, rounded up to whole bytes per row times the row count. So the second pair is the real width and height, and the first pair is a position. The existing comment even has to warn that the array is not sized from "width and height", which is a sign the names are wrong. `MethodDictionary` passes these same four values through its constructors and `ReduceVector` override, so it carries the same confusing names.

I want to rename the parameters to x, y, width, height everywhere along this chain: both `MethodDictionary` constructors, its override, and `CommandInvoker`'s constructor and override. I also want to reword the comment. The order and the computation stay the same, so behavior does not change and callers need no edits. A simple test would check that the `ToolbarLayout` bounds and the buffer length still come out identical for given inputs. I should also look for named-argument call sites that use the old names, since those would stop compiling.